When someone says "go north", speech-to-text sometimes hears "go fourth" or "go 4th". The transcription cleanup then turns those into "fentezo" (the app name) rather than a movement command, so the player never moves north. Those misheard forms should be corrected to "go north", just as the other directions are corrected.

ApplyPostProcessing removes fillers and then walks CorrectionMap. For each entry it replaces every spoken form, matched on word boundaries and ignoring case, with that entry's canonical string. Last, it collapses runs of two or more whitespace characters into one and trims. The other direction rows map their homophones to the right command: "go sow" becomes "go south", "go least" becomes "go east", and so on. The north row is the odd one out. Its canonical value is "fentezo", so "go fourth" and "go 4th" come out as the product name. That looks like a slip, and I will fix the data in that entry rather than add special handling. Both the XML doc on ApplyPostProcessing and the inline comment about whitespace use "fentezo" as their worked example, so they need the same correction.

A test should check that "go fourth" and "go 4th" produce "go north". It should also cover "uh go fourth", where a filler is present, to confirm the trim still gives "go north". The other direction corrections should stay as they are. Other parts of the project may depend on the old "fentezo" output, for example wake-word handling or existing tests, and that still needs a look.